The Office 365 client calendar sync program still depends on the older CalendarSync sync layer and on the Atlas config module, and it parses its command line through a two-argument options matcher. It should build and run on the reworked sync library, parsing options from the arguments alone, so the program can be started and tested by itself.

Today the program's entry code imports CALBEREL.Atlas.Cfg and CALBEREL.Office365.CalendarSync.Sync, and it calls O365SyncOptions.Match(args, null). The second argument is always null at this call site. The options type is being reworked to take only the arguments, and the new tests call it the same way, O365SyncOptions.Match(new[] { "/h" }). So the call has to become Match(args), or the program no longer compiles. Both imports look unused now. The calendar functions start the synchronizer through CalendarSynchronizer with a passed-in CalendarSyncConfig, and logging goes through its own Log class. I still need to check that nothing else in this file relies on those namespaces before dropping them.

What matters is that the result of Match keeps working: a null result must still skip option handling, and SyncDays still feeds m_syncDays. The tests should pin down two things. Running the exe with /sm /sd=7 /ud=… /of /od=… writes the expected calendar file. Calling /h sets HelpRequested.